World views such as the truck controller and the effect code need things from the UI manager that it does not offer today. They need a named layer of the UI root to parent fly-icon effects under, a shared atlas helper, and a way to show or hide screen-wide pieces like the scene mask. Without these, that code has no common place to reach them.

At present UIManager only opens windows with a path, a layer and arguments. It gives no way to find a child of its root, no atlas helper instance, and nothing that toggles screen-wide UI. The truck and world code being brought in expects all three. I mean to add an enum for the effect layers, with FlyIconLayer for now, and a public AtlasHelper field. I also add ShowUI, which takes a UIType such as SceneMask and a bool, and GetLayerTransform. Both look up the root's child by the enum name through transform.Find. Finding by name matches how the other new code names its children, for example each PathProxy named after its TruckPathType. I chose it over a serialized list of references, which would need extra scene setup.

One edge case is a missing child. In ShowUI the null-conditional turns that into a silent no-op. GetLayerTransform just returns null, so callers probably need to check for it. The UI root's scene still needs a look to confirm it has children named FlyIconLayer and SceneMask. Tests should pin down that ShowUI toggles the active state of the child named after the type. They should also check that GetLayerTransform returns the child of the matching name, or null when there is none.